When the game crashes, the exception that ends it leaves no trace we can see, so failures on players' machines go unreported. The fatal exception should be kept locally and reach the server at the player's next successful login, so crashes get diagnosed.

Today the entry point wraps `kernel.Run()` in a using block and nothing else. Any exception that escapes the game loop propagates out, the process dies, and `Settings.Save()` is skipped. Nothing records what happened. I want to catch at exactly that boundary, write `x.ToString()` through `Tracer.LogToExceptionFile` into the local Logs folder, and then rethrow with a bare `throw`. That keeps the original stack and keeps the crash behaviour unchanged, rather than swallowing the exception and saving settings from a broken state. Catching here, like catching inside the kernel, would miss failures in the kernel's own setup and teardown, since the try sits inside the using block and wraps only Run. Sending from the crash site is not an option, because the network is probably gone by then.

On the client side, the login success path asks `ClientPacketHandlers` to send every `trace-exception-*.txt` file in `Platform.PathLocalLogs`, deleting each one once it is sent. I still need to confirm that `LogToExceptionFile` writes names matching that pattern. I also need to confirm it creates the folder. A test should throw from Run and check for both the rethrow and the file.